Calling Unlock on a room that is already unlocked still takes the unlock price in gas and then does nothing, so players lose gas for nothing. Separately, the highest-unlocked-room counter goes up by one on every unlock. After a reset, unlocking an early room pushes it past the true highest room ID. Both should be fixed.

Right now Unlock checks whether the player has enough gas, then dispatches changeGasSignal with the negative BigPrice. Only after that does it bail out if `room.IsUnlocked || !enough`. An already-unlocked room therefore gets charged every time. I'll move the IsUnlocked check up so it runs right after the player data and room are fetched, before the gas is checked or dispatched, so a repeat call leaves everything untouched. The existing behaviour of charging even when the gas falls short is a separate question, and I'm leaving it as it is. Splitting the early-outs keeps that path unchanged.

The second problem is `totalRoomIDUnlocked++`. It treats the field as an unlock count, but maxTotalRoomUnlock is derived from it as if it were the highest room ID reached. After a reset, re-unlocking the first room bumps it again. I'll set it to the max of its current value and room.ID instead, so replays of earlier rooms don't inflate it.

The tests should pin down two things. Gas must be unchanged after a second Unlock on the same room. After a reset, unlocking Rooms[0] must leave totalRoomIDUnlocked at its prior value, which is probably 3 here.